The camera configuration ignores the course it is created for and always uses course "247", so every course reads and saves the same camera settings. Each course should keep its own saved view. Saving should update only one entry for that course, even when the file lists it more than once.

The `CameraConfig` constructor takes a `courseId` parameter but then assigns the literal "247" to `this.courseId`. Every lookup and save therefore goes to one fixed course, whatever the caller passes. The fix is to store the parameter as given. Nothing else in the constructor needs to change.

Once the id is real, the save loop matters more. When an entry's key equals `courseId`, the loop sets `foundKey` and `foundConfig`. The branch before it then writes `_viewTransform.localPosition` into `viewPosition` on `_jsonNode` and clears `foundKey`. If the config file holds the same course more than once, each match sets `foundKey` again, so more than one node gets overwritten. Guarding the match with `!foundConfig` limits the update to the first match. `foundConfig` probably also decides whether a new entry is appended after the loop; that still needs a look. A test should check that two different course ids save to separate entries, and that a file with a duplicate course id gets only one entry updated.